The structural comparison, equality and hashing members of the group_id and CatalogItem unions are hard to read and review. They copy the same reference into one throwaway local after another (group1_1, group1_2, group3, obj1, _this, _that, obj_pat_1__), they use long generated-looking names such as x_Cn2_items_whose_color_has_name_and_id_1_cn2_impl, they add needless casts to object, and they store results in temporaries only to return them. I want these members made plain and readable. Every ordering, equality and hash result must stay exactly as it is, because sets, maps and sorting depend on them.

Right now each member of group_id follows the same pattern. It takes this or obj, copies the reference into a fresh local, reads the case tag from that copy, and then casts the original reference to the concrete case. In CompareTo(object, IComparer), obj is first copied into obj1 and then cast with "as" to group2. group2 is copied again into group3, and group1 into group1_1 and group1_2. GetHashCode(IEqualityComparer) and both Equals overloads do the same thing. None of these copies is ever reassigned, so each one is only another name for a reference already in scope. The hashing branches also build num2 just to return it on the next line, and the Gi_color_name branch of the one-argument CompareTo takes GenericComparer into a local and the result into num3 for the same reason.

The fix is to use the existing names directly. That means group1 and group2 in the comparer-taking members, and this and obj in CatalogItem.Equals(CatalogItem). The other option would be to rename the aliases to something clearer, but that keeps the real problem: the reader still has to work out that two names point to one object. Dropping the aliases removes that question entirely. In the one-argument CompareTo, I need to confirm that group1 is already in scope and refers to this before the tag checks. I expect it does, since it is already used to compute num1 and num2 just above.

The (object) casts on gIColorName2.Item in CompareTo and Equals are the one part that is more than cosmetic. A cast can select an overload. If Item's type has both an object-taking and a typed CompareTo or Equals with an IComparer or IEqualityComparer, dropping the cast could switch which one runs. The Gi_first_letter branches already call the same shapes without a cast, so I expect them to resolve the same way. Still, I need to check the member set of the color-name payload type before removing the casts. If a different overload would be chosen, the cast has to stay.

For CatalogItem.Equals(object, IEqualityComparer), obj_pat_1__ is assigned straight to y_cn2_impl, so one local called other is enough. I will rename the stamps to thisStamp and otherStamp and the case casts to named1 and named2. The comments that explain the stamps, the ordinal string.Equals and the empty cases stay, because they still describe the code. In Equals(CatalogItem), _this and _that are simply this and obj, so the stamps and the cast can read those directly.

The edge cases have to behave the same as before, and the control flow must not move. In CompareTo(object, IComparer), "as" still turns a non-group_id into null, which gives 1, while the one-argument CompareTo still throws on a bad cast. Values of different cases still compare by tag and are never equal, even when the payloads would match. The comparer passed in still reaches the payload comparisons. The hash still mixes in (tag << 6) + (tag >> 2) and still relies on unchecked arithmetic when the sum goes past the int range. The null checks on this and obj stay exactly where they are.

Tests should fix the observable behaviour before I touch anything. They should cover ordering across the three group_id cases and within each case, including None against Some for Gi_color. They should check that CompareTo(object, IComparer) returns 1 for null and for a foreign object, and that equality is false across cases with matching payloads. Hash values should differ per tag for equal payloads. For CatalogItem, equality should hold for the same field-less case, fail for different cases, and handle null names and different ids in the named case. Both Equals overloads should give the same answers.